Clone tubes on ships that have no fleet slot get numbered by their position in the rebuilt list. Those numbers can collide with the numbers belonging to slotted ships, for example slot 0's. Slotless tubes should be numbered after all slotted ones, while every client still builds the same order.

Rebuild currently orders Registered purely by ShipView, which keeps the list identical on every client. Each registration then gets a slot: FleetShips.Slot(r.Ship) when there is a ship, otherwise -1. A slotless ship's tubes fall back to their list position. Because ordering ignores whether a ship has a slot, a slotless registration with a low ShipView can sort to the front. Its position-based numbers then overlap the numbers of slotted ships, probably slot 0's.

I'll keep ShipView as the deterministic tiebreak but first partition the registrations. The primary key will be whether Ship is null or Slot is negative, so slotted ships sort first and ShipView orders the ships within each group. That keeps the result stable across clients without renumbering anything else. The same Rebuild logic lives in another file and needs the identical ordering. A test should register a slotless ship with the smallest ShipView alongside slotted ships, and check that its tubes come after theirs and their numbers don't clash.